The Rapporto SMS sender builds its request URL over plain http. Requests carry the account login and password and the message text. We want every SMS provider to talk to its gateway over https, and the integration tests should confirm that delivery used TLS.

GetUrl in the Rapporto provider builds an http URL to port 9080. Login, password, sender name, text and phone are each passed through Uri.EscapeDataString, with null falling back to an empty string. So the credentials and the message travel unencrypted. The Zagruzka provider and the other Rapporto and Zagruzka implementations in the provider namespaces also build http URLs to port 9080, though the provider-namespace ones encode through their own Encode helper. They all need the same scheme change, or some senders would stay on http.

The smallest fix is to change the scheme to https and leave the port, path and query escaping alone. Making the scheme configurable would be a bigger change for no clear gain. The test fixture's fake gateway probably needs to accept TLS and record whether a connection used it. The send test can then assert received.Tls is true for each provider, alongside provider, text and sender.